When the source rows produce no matching IDs, the methods that build comma-separated ID lists crash instead of returning something usable. In that case they should return empty strings, so callers with no matching data don't get an exception.

Both methods build their results by appending each row's value (INP_R2_20, and in the second method also INP_R2_50) followed by a comma. They then trim the trailing comma with Substring(0, Length - 1). If no row passes the filter, the string stays empty. Substring is then called with a length of -1, and that throws ArgumentOutOfRangeException. The second method has the same problem with both dicID and al.

The smallest fix is to trim only when the string is non-empty and otherwise return it unchanged. That keeps the current output for the normal case. I could switch to string.Join or TrimEnd(','), but that would change the building loop and could strip legitimate commas inside values. With nothing found, the second method now returns "&", and callers probably need a look to see how they split it.

Tests should cover three cases: an empty table, rows where none match, and a single match with no trailing comma.